The game item classes spell out the full PixelEngine namespace on every use of PixGame, PixAnimation, PixImage and friends. This makes constructors and draw code long and hard to read. We want these references shortened to plain type names, with no change in behaviour.

In IngredientItem's constructor, the image lookup and the PixAnimation construction both fully qualify PixelEngine.PixGame and PixelEngine.PixAnimation, and PixGame.PixelScale appears twice in one long line. The same clutter runs through CarTrunk, SideWindow, Ladder and the window classes. Nothing is broken. It is only noise that hides the width and height arithmetic.

I'll import PixelEngine at the top of each file and drop the prefix. This is cleaner than adding per-type aliases, because these files use several PixelEngine types. I need to watch for name clashes with AdventureLib or Microsoft.Xna.Framework types, which are also imported here, and for any PixelEngine type name that would collide once unqualified. If the project still builds, that shows there is no ambiguity. No test should change, because the animations, sequences and scale math stay exactly the same. InsideWindow may also need the import if it doesn't already have one, so that file still needs a check.